The patient registration continue step crashes with an unhandled exception when the submitted date-of-birth day, month or year values are not what the page expects, instead of telling the user the date is not real. The same date is also rebuilt from the three dropdowns in several places. I want one check that decides whether the chosen day, month and year form a real calendar date and shows the existing "not a real date" message otherwise. The confirmation label should show that same date. Separately, the bed id is read and parsed twice when saving a booking. It should be read once.

In btn_continue_Click the date of birth comes from three dropdowns, drday, drmonth and dryear. After the check that none is still on index 0, the code calls int.Parse on all three, passes year and month to DateTime.DaysInMonth, and then calls int.Parse on all three again to build a new DateTime for the future-date check. Later the confirmation label is built by padding the raw day and month strings. Three separate pieces of code each interpret the selection on their own.

The fault is that none of these steps can fail gracefully. If a posted value is not numeric, int.Parse throws a FormatException. If the year or month is outside what DaysInMonth or the DateTime constructor accept, they throw ArgumentOutOfRangeException. The user gets an error page instead of the "The date of birth is not a real date." message that already exists for this purpose. Only the day-past-month-end case is handled today.

I'd rather not wrap the existing parsing in try/catch or add more range checks. Instead I'll parse the joined string once with DateTime.TryParseExact, using the pattern "d/M/yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None. A false result, whatever the cause, maps to the "not a real date" branch, and the resulting dob value feeds both the future check and the label. The single-digit patterns accept values with or without a leading zero. The yyyy part expects a four-digit year, so I still need to confirm the year dropdown only produces four-digit values. The parse can run before the if-chain. The index-0 check stays first, so an unchosen dropdown still gets "Please choose the date of birth." rather than the real-date message. The future check keeps its strict greater-than against DateTime.Today, so today's date is still accepted.

For the label I'll format dob with "dd/MM/yyyy" rather than padding strings. The "/" in a custom format string is the culture's date separator, not a literal. If the server culture uses another separator, the label text changes. I need to check the culture the site runs under, or pass the invariant culture when formatting.

In the save handler, lbl_bedid.Text is parsed twice, once for the INSERT and once for the SELECT MAX(pid) lookup. I'll parse it once into a local bid before Connect() and use it for both parameters. Both statements are then guaranteed to use the same value. A bad label value also probably throws before a connection is opened, rather than after with the connection left unclosed. The rest of that method stays as it is.

Tests should cover these cases:
- A valid date such as 15/6/1990 passes, and the label reads 15/06/1990.
- 31 in a 30-day month and 29 February in a non-leap year give "not a real date".
- 29 February in a leap year is accepted.
- A non-numeric posted value gives the message instead of an exception.
- A date after today gives the future message, and today itself passes.
- With any dropdown on index 0, the "choose the date" message still comes first.
- On save, the INSERT and the pid lookup both use the same bed id.